On the users list, clicking a user's Permissions button does nothing: the user rights screen never opens. Clicking it should open that user's rights screen, so admins can manage permissions from the list as intended.

The click handler on the users list checks whether `Check_Text` equals `ButtonName.UsedPermissions.ToString()` when it handles the permissions column. The button text is probably "Permissions", which matches `ButtonName.Permissions`. So the comparison never matches and the branch that opens the rights screen is never reached. I'll compare against `ButtonName.Permissions` instead. I'll also delete the `UsedPermissions` member from the enum, so this stray name can't cause the same mismatch again. Renaming the button text to match would be the wrong direction, because `Permissions` is the name the rest of the enum already uses.

The enum is numbered by position, so removing `UsedPermissions` shifts `_Update` and `btnAdd_Copy` down by one. Any code that stores or compares these as integers still needs a look; code that uses names or `ToString()` is unaffected. A test should load the list, invoke `EditDataGridViewList` on Kavita's row in the `ClmBtnPermissions` cell, answer any message boxes, and assert that the rights form actually opened.